The Mercado Livre order listing reads only the first page of the order search, so any orders past that page are never picked up or processed. The listing should return every order the search finds, across all of its pages.

Right now the search response type only carries Query and Results. ConsultaListaPedidosAPIAsync makes one request to the search endpoint and returns whatever Results holds. The search answer is paged and also reports a total, an offset and a limit. Those fields are dropped on deserialization, so the client has no means of knowing that more orders exist. I'm adding a paging object with Total, Offset and Limit to the response type so that DeserealizaRespostaApiAsync fills it.

The client then loops. Each request takes its offset from the number of orders collected so far, and the loop stops when a page comes back empty or when the collected count reaches Paging.Total. Taking the offset from the count, not from the reply's Offset plus Limit, keeps the loop moving forward even when the server's limit is different from the one we expected. The empty-page check also ends the loop if the total drifts or is missing. A null paging object makes the comparison false, so the loop stops after one page. A test should serve one order per page with a total of 2 and check that both order ids are then fetched.